The per-layer values read in the frame header parser are stored in fields named Channels, SampleRate and SampleSize, and the optional coding options in fields named Profile, Level, Width, Height and Flags. None of these names match what the bitstream carries: picture buffer size, reorder count, latency increase, luma and chroma bit depth, minimum and maximum coding block size as log2 values, and a loop-filter-disabled flag. Anyone reading or debugging the parser is misled. Please give these fields names that say what they hold, without changing parsing behaviour, error codes or the dictionary output.

Right now the layer loop in FrameHeaderParser reads three unsigned Golomb values per layer from firstLayer up to config.Limit. It stores the first plus one as Channels, the second as SampleRate and the third minus one as SampleSize. It rejects a Channels value above 16 with Revision -1507. If SampleRate is greater than Channels minus one, it rejects SampleRate above 15 with -1508 and otherwise raises Channels to SampleRate plus one. The logic reads as a decoded-picture buffer size, a reorder count and a latency increase, and the existing comment already speaks of "reorder count" and "buffer size", so the audio names simply contradict the code and its own comment. Further down, after config.Height comes back nonzero from a single bit, the parser reads two 4-bit values plus one into Profile and Level, a Golomb value plus three into Width, and Width plus another Golomb value into Height. It compares the larger of Profile and Level with config.Offset and returns -1514 if it is bigger, then reads one bit into Flags. Those are bit depths, a log2 minimum block size, a log2 maximum block size derived from it, and a filter-disable bit.

So the problem is naming. I'll rename the fields in AudioSettings to MaxDecPicBuffering, NumReorderPics and MaxLatencyIncrease, and those in VideoSettings to LumaBitDepth, ChromaBitDepth, Log2MinCbSize, Log2MaxCbSize and LoopFilterDisabled. I'll keep the types as they are: int for the three layer fields, byte for the bit depths and the flag, int for the block sizes. Renaming the classes themselves would be the larger fix the names suggest, but it touches every use of them, so I'm only fixing the members here and the ToDictionaries parameter in AudioSettings, which is called keyFrames though it receives the per-layer array. I'll call it layers.

Behaviour must not move. The reads, the offsets of +1, -1 and +3, the limits of 16 and 15, the comparison with config.Offset, and the revision codes -1507, -1508 and -1514 all stay. The loop that copies firstLayer's values down to lower layers copies the same three fields under the new names. In both ToDictionary methods, the ResourceStrings lookups keep their same numeric arguments in the same order. Only the field on the value side changes, so the dictionary keys consumers see are unchanged. I'll update the equality comparisons in both classes so each compares the same members it did before.

There are edge cases to keep. MaxLatencyIncrease can come out as -1 when the coded value is zero. The reorder adjustment writes back into MaxDecPicBuffering after the 16 check, so the raised value can be at most 16. Log2MaxCbSize is computed from the already-offset Log2MinCbSize. Any other code that touches these fields by name will fail to compile after the rename, which is useful. I still need to search the project for uses outside these files.

A test should parse a header with known Golomb values for several layers and check each renamed field, including the case where the reorder count forces the buffer size up and the case where firstLayer is above zero so lower layers receive copies. It should also check that values over the limits still produce -1507, -1508 and -1514, that the coding options come through when the presence bit is set, and that ToDictionary output and equality results are identical before and after.